A player who renames themselves while playing offline sees the new name in the reopened profile, but not reliably after the game starts again. The offline answer to the rename request does not keep the name on the device, and the tests only cover the online case. The notification settings list can also show labels that still contain a raw "%U" placeholder, which looks broken to players. Renames should survive a restart in both modes, notification labels should read cleanly, and the FAQ and support entries in the settings should open proper web pages.

The rename test today always lands online. It confirms the name, waits until `GameRun.ServerPlayer.User["userName"]` reads "Captain Nemo", closes the inbox and checks the profile once. It never starts the game a second time, so it can't tell whether the name is persisted. Offline, `RequestNetworkOffline` has no case for "user/name". The name therefore probably lives only in memory and is gone on the next start. I'll have the offline network store the sent name into the saved user state and save it. That mirrors what the server does, and the client needs no special path for offline play.

I'll turn the test into a theory over the online flag. Offline there is no server to poll, so the wait condition short-circuits on `!_online`. I'll keep the 30000 limit for the online run. After the first profile check I'll land again with the same flag and check the profile name a second time. That second check is what pins down persistence. The online run should keep passing, and it guards that the server-side name still wins after a restart.

For notifications, `SetDailyMissionsAlmostExpiredNotification` looks up the type's `Tid` and formats the hours into it. I'll point it at a dedicated hours string, "TID_NOTIFICATION_DAILY_MISSIONS_ALMOST_EXPIRED_HOURS", instead. Probably the type's own Tid is also what the settings list shows as the label, and it carries a placeholder that nothing fills there. Whether the "%U" text comes from that Tid or from another type's localization still needs a look. Either way, the test should assert that no label under a "Label" child of the nine `NotificationItem`s contains "%U". It should not hard-code which one was wrong.

The policy test opens only the legal policy link. I'll hold on to the `SettingsUI` from the top bar and also call `OnFAQ` and `OnSupport`. The legal link stays the single first entry in `Host.OpenedUrls`. Every later entry must start with "https://". The check skips the first URL with `Skip`, so the test file needs System.Linq available, which I should confirm. I'm not asserting exact addresses, since those belong to configuration rather than to the behaviour under test.